On the handheld, a new checkpoint inspection takes its number only from earlier inspections of the same sede. When the device already holds records from another sede, two inspections can get the same number, and saving or opening one can mix in the other's product lines. The checkpoint name and specialist are also not filled in from the data downloaded for the sede. In the inspections list, the "Buscar Por" text box does not filter anything. Numbers should be unique on the device, and each record should show only its own sede's products. The checkpoint and specialist should come from the sede's active downloaded agents, and the list should narrow as the user types.

Right now `cargarDatos` on `Puesto_Control` computes the next number as MAX(FICHA_ID) + 1 filtered by `CODI_SEDE_SED = @p0`. The list in `TransitoGeneral` and the product lines are looked up by FICHA_ID alone. If sede 011 already has ficha 1 on the device, a new 024 inspection also gets 1. Then the list shows two rows with the same number, and the product query for ficha 1 picks up 011's lines. The cause is that the numbering scope and the lookup key disagree.

I could move the key to the pair (sede, FICHA_ID) everywhere, but the lookups in the list and the product table all take the number alone. The simpler fix is to make the number unique on the device: drop the sede filter from the MAX so the next number follows every inspection stored there. As a second guard, when a record is loaded for editing I'll also filter `PUESTO_CONTROL_SUP_PRODUCTOS` by `CODIGO_SEDE`. That way lines belonging to the same number under another sede, which may already exist on devices, never show up.

For the checkpoint and specialist, `cargarDatos` should clear `TextBoxPControl`, `TextBoxCodEspe` and `TextBoxDescEspe`, then read `AGENTES_NOTIFICANTES` for the sede with agent type "07" and flag "A". It will LEFT JOIN `AGENTES_NOTIFICANTES_PERSONAL` on sede, type and agent code, restricted to ESTADO "A", and then `MAESTRO_PERSONAL` to get the short name. Using LEFT JOINs means a checkpoint with no active specialist still shows its name with an empty code. If nothing has been downloaded for the sede, all three fields stay empty instead of keeping stale values. If several active checkpoints match, the loop keeps the last row. That is acceptable for now, but worth noting.

In `TransitoGeneral`, `cargar` always selects every row. I'll handle `TextBoxBuscar.TextChanged` by calling `cargar`. When `ComboBoxTipoBuscar` has a selection and the trimmed text is not empty, the query gets a WHERE clause that matches the start of the text: on the number cast to text for index 0, and on FICHA_ESTADO otherwise. The text goes through a parameter with a trailing "%". Because `cargar` runs on every keystroke and reuses the command, I'll clear the parameters first so `@buscar` isn't added twice. LIKE should match "an" against ANULADO regardless of case, probably, given the local store, which the test will confirm.

The tests should pin down several behaviours. With ficha 1 from sede 011 present, a new inspection gets number 2 and saves under 024, and 011's product line for ficha 1 stays exactly "011|101|9". With no agents downloaded, the checkpoint and specialist fields are empty. With a mix of active and inactive checkpoints, a different agent type and another sede's agent, only "PUESTO DE CONTROL ANCON" and the active specialist 4510 "LUIS SALAS" appear. Searching by state with "A" lists fichas 1 and 3 but not the CERRADO one. "X" empties the grid, and "an" followed by Editar on row 0 opens ficha 3 with observation "TRES".

Finally, with an empty list, Editar must not open the form and must show "Selecciones un Registro". The message log should also be checked in the search test, so that filtering raises nothing beyond the expected "No hay".